In the BridgeProcess test helper, the rule for whether an event matches a wanted kind and optional id is written out twice: once in Expect and once in the method that collects all matches. Keep that rule in one place so the two cannot drift apart.

Expect reads events until one has the requested kind and, when an id is given, the same "id" text. It throws with the seen log if none arrives before the deadline. The collecting method further down runs the same loop until the deadline but adds every match to a list. Both spell out the same condition inline: Kind(e) equals kind, and either id is null or Text(e, "id") equals id. If one copy is ever changed, for example to match ids differently, the other keeps the old rule and the two helpers quietly disagree.

I'll move the condition into one private static predicate beside Kind and Text, and have both loops call it. A shared LINQ filter over the events is not worth it, because Next is pulled one event at a time against a deadline. The behaviour should stay exactly the same, including a null id matching any id, and an event without an "id" property giving null and so not matching a given id. The existing tests that use Expect and the collector should be enough to cover this.